The secret-store outcome enums are being gathered into one shared file, and the security-tool run status gets a clearer name for "the tool ran to its end", as opposed to failing to start or timing out. The keychain store still refers to the old name and no longer compiles. It needs to follow the rename with no change in behaviour.

The keychain store checks the run status of the security tool in four places. After the read, it treats anything other than a finished run as "unasked" rather than "missing". After the add and the delete, any other status returns Unavailable. When looking up the default keychain, it returns null unless the run finished and ExitCode is 0. Each check compares against the old member, Exited. That member goes away in the consolidated SecurityRunStatus, which now has Completed, StartFailed and TimedOut. I'll just swap the comparisons over.

I could keep Exited as an alias with the same value as Completed. That would leave two names for one outcome, though, and the point is a single clear vocabulary. The semantics must not drift. StartFailed and TimedOut still fall into the Unavailable or null branches. For the add, a completed run with a non-zero exit code still goes on to the read-back, which decides the outcome. The comment above the add check says "did not exit", and that wording still fits a run that did not complete.

Whatever produces SecurityRunStatus, probably the security runner, has to set the new member, and tests that build fake runs need updating too. Tests should pin three things: a timed-out or unstartable run gives Unavailable, a completed add with a non-zero exit defers to the read-back, and a non-zero default-keychain lookup gives null.